In the tests, a tap on the 3D scene lands at once, even while a request's spinner is up. The spinner's mask blocks a real player's tap, so tests can pass or fail for the wrong reason. By default, a test tap should wait until the spinner is gone. A test should still be able to tap during the wait to prove the mask swallows it.

Today GameSession.Tap sends the "tap x y" command right away and then ticks the engine loop once so a frame reads the release. A real player can't hit the scene while a request is waiting, because WaitView's mask sits over everything. So a test that taps right after a click that starts a request can reach a building the player never could. That hides bugs and makes timing matter. The fix is for Tap to wait first, using Frames(() => !UIManager.Instance.IsShowView("WaitView")), before sending the tap.

I'll add an optional underWait flag that defaults to false. Existing callers get the waiting behaviour without any edits. A test that wants to tap into the spinner passes true. The HomeCityTests case should pin this down: click Btn_SearchView, check that WaitView is showing, tap the building with underWait set, and then assert that SearchView opens and BuildingView isn't showing.